When a reply arrives over the WebSocket, the code that matches it to its pending request stores the looked-up entry in a variable called just `o`. Every success, failure and final handler call reads as `o.Something`, which is hard to follow. The variable should have a descriptive name, and behavior must stay exactly the same.

Today the receive path reads `ReqId` from the payload. If the value is positive and `callbackMap` holds an entry for it, the entry goes into `o` and is removed from the map. Then `Fail` or `Succ` runs depending on whether `Code` is non-zero, and `Final` runs either way. The logic is fine. Only the name gets in the way: `o` says nothing about what it holds, and it appears in the `out` parameter, in three null checks and in three invocations. I am renaming it to `callback`, which matches its type, `Callback`.

This is a pure rename. The conditions, the order of calls and the early `Remove` all keep their current meaning. I am not reworking the null-check expressions in the same step, so that this change stays reviewable as purely cosmetic. They probably deserve their own look later. No other code uses this local, so nothing else has to change. There is also no new behavior for a test to pin down. Existing tests of reply dispatch should pass unchanged.